The virtualizing card panel in the dashboard misbehaves in three ways. Bringing an item into view scrolls to the wrong place when the target rectangle belongs to a nested element. Hosting the panel where one side is unbounded makes layout fail, because it reports an infinite desired size. Adding or removing items leaves a stale item count, so the layout is not rebuilt for the new items. Scrolling, unbounded hosting and live collection edits should all work correctly.

Today, MakeVisible takes the incoming rectangle and shifts it by HorizontalOffset and VerticalOffset to compare it with the viewport. That rectangle is in the visual's own coordinates, though, so for any visual that is not at the panel's origin the result is wrong. I will first move it into the panel's space with visual.TransformToAncestor(this).TransformBounds. The panel itself remains the reference, since the viewport is in its coordinates. MeasureOverride returns the constraint as is. That is fine for finite sizes, but WPF does not accept an infinite desired size. Along an unbounded axis I will return ExtentWidth or ExtentHeight instead and keep the constraint on bounded axes. That way the panel still fills the space it is given when it has a size.

OnItemsChanged calls ResetCaches only for Reset. Add and Remove change the count, so the cached ItemsCount and cell size go stale and the Arranger never sees the new count. I will also reset on Add and Remove. Replace and Move keep the count, so I leave them alone and avoid needless re-measuring. Two related fixes also go in: clamping a negative reduced constraint to zero before calling base measure, and skipping OnAttached when the DataContext is not yet ICardLayoutData. Tests should cover four things: an infinite-width measure returns the extent, the count updates after Add and after Remove, MakeVisible on an offset child scrolls to that child, and a tiny constraint no longer throws.